Each scene builder assembles the same UI pieces its own way. The level scene's pause-menu sound and music knobs come out shaped differently from the knobs on the Settings screen: the knob sprite sits on the knob object itself instead of being a separate "Knob" child placed with the bar. UI roots are also inconsistent. The level, title, preloader and settings scenes each give their root a UI camera, but LevelSelect and Garage get a bare root with none. I want every scene to produce the same UI root, knob and back-button structure, so the scenes match and future fixes land in one place.

Today the level scene defines a local Knob helper. It creates a UICustomKnob, places it at (x, 200, 0), adds a UISprite named "knob" to the knob's own object and a "Bar" sprite as a child. The title and settings file has its own StartKnob, which builds a plain object at the given position, adds separate "Knob" and "Bar" child sprites and moves both to that position. The same file has StartRoot for a UIRoot with a UICamera child, and StartNav for NavigateToScene buttons. The level scene builds its UIRoot inline. LevelSelect and Garage build theirs inline too but add no camera, and LevelSelect makes its back button by hand. Because of all this duplication, the pause knobs drift from the Settings knobs.

I'll move the richer versions into Kit as shared helpers: the StartRoot shape as the UI root, StartKnob as the knob, and StartNav as the navigate button. Each scene then calls those. I'm choosing the settings-style knob over the level-style one because it gives the knob sprite its own child object positioned with the bar. Keeping the level helper would mean the two screens still disagree. The knob helper takes a full Vector3 rather than just an x, so the pause knobs pass (300, 200, 0) and (600, 200, 0), which keeps their current positions.

One catch is that LevelUIManager.uiCamera used to hold a direct reference to the UICamera it created. With a shared root builder I'll look it up as the root's first child instead. That only works if the UI root helper keeps creating the camera before anything else, so I'll document that ordering on the helper. LevelSelect and Garage will now gain a UI camera they didn't have, which is a real behaviour change. It is probably what those scenes were missing, but it is worth a look.

Tests should pin down several things. The UI root is on UILayer, and its child 0 carries both a UICamera and a Camera. levelUI.uiCamera is that same component. The pause knobs each have "Knob" and "Bar" children sitting at the knob's position, and their targetObject and onValueChange are unchanged. Finally, LevelSelect's back button still navigates to "Titlescreen".